The detail panels in the Xplorer UI fill their controls from a multi-selection through a scattered set of methods: SetValue, SetValues, SetItems, AssignValues, H96 and SetChecked. All of them do the same job of taking the distinct values and showing either one shared value or a mixed state. This inconsistency makes the panels hard to read and maintain. Each kind of control should be filled through one clearly named call.

In this panel, the altitude text box is filled with _txtAlt.SetValue(alts), and the three checkboxes use SetChecked: _fp for Trackpoint.Fp, _garminShp for RouteWaypoint.IsIntermediatePoint, and _syncGeoJpg for the 8192 photo-sync flag. Other panels do the same work under other names: AssignValues for checkboxes and text, SetItems, SetValues, and an unclear H96 for text lists. Every one of these receives a Distinct() list and shows a single value or a mixed state. The behaviour is the same each time, so the differing names are only noise. I'm settling on two names, SetListValues for text controls and SetState for tri-state checkboxes, since those are the two kinds of control involved. This removes the old aliases instead of adding a wrapper, so any leftover call fails to compile and can't quietly keep the old name alive. While I'm at it, the unclear Rkv on the details object becomes afterChange.

The rename reaches into the control classes themselves and into every panel that fills controls, and more of those likely still need a look. The comment in the waypoint panel that mentions AssignValues should name SetState instead. The checkbox state under the _fp/_garminShp exclusivity and the _syncGeoJpg hiding should come out unchanged. A test should check that a one-element list shows that value or checked state, and that a two-element list shows mixed for both the text and checkbox controls.